Two failures go unnoticed today. A bin merge whose source is missing or whose output cannot be written shows no sign of failing. A ping that times out or cannot reach the content server reports a latency figure instead of the -1 used for failure. Both should report failure.

The merge runs inside a BackgroundWorker's DoWork handler, which copies each source into the output stream. If opening a source or writing the output throws, the BackgroundWorker catches it and puts it in RunWorkerCompleted's e.Error. Nothing subscribes to that event, so the exception is dropped and the merge looks finished. I could wrap DoWork in its own try/catch. Handling RunWorkerCompleted and checking e.Error is cleaner and catches whatever DoWork throws. I log it at Error level with destFile and the message. A test should point the merge at a missing source and expect that log line.

For the ping, Ping.Send does not throw on a timeout or an unreachable host. It returns a PingReply with a non-Success Status, and RoundtripTime is then meaningless, often 0. That looks like a very fast server. I keep the reply and return -1 unless Status is IPStatus.Success, which matches the exception path. A test with an unroutable host should get -1.